The highlighting behavior that attaches to a Label keeps its private state in fields named `label` and `updating`, with no underscore prefix. The other service classes changing alongside it use `_settingsService`, `_lock` and the like. So this file reads differently from its neighbours, and it is easy to confuse the stored Label with a parameter or local. The private fields should follow the project's underscore convention. Behavior must stay exactly as it is.

The behavior keeps two private fields. `label` holds the attached Label, set in OnAttachedTo and cleared in OnDetachingFrom. `updating` is a re-entrancy guard: Update sets it before it rebuilds the spans and clears it in a finally block, so the PropertyChanged handler does not loop when FormattedText is assigned. The neighbouring services use `_settingsService` and `_lock` for their private state, and this file is the odd one out. I'm renaming the two fields to `_label` and `_updating` and updating every use. That covers the attach and detach handlers, the early-return guard, the reads of FormattedText and Text, and the final assignment to FormattedText. The public `SearchText` property and the `Label_PropertyChanged` handler name stay as they are, since they are not private fields.

This is purely a naming change, so nothing else in the logic moves. The null check on the field, the try/finally around the guard, and the unsubscribe before nulling the reference all stay in the same order. Other code in the project probably touches only the public surface, but I still need to check that nothing reaches these fields by name through reflection or a partial class. The build compiling cleanly is the main check. Any existing test should still show that matching words get highlighted and that changing the text re-runs Update without recursing.